Cancelling a download or upload through its cancellation token does not always end quietly. The error path spots a cancellation only when the exception message contains "a task was canceled". A cancellation with any other message, such as one raised while the file is being written, is treated as a real error. A cancelled transfer should always end as a cancellation.

In each transfer method's catch block, the code first reports Finished = true. It then decides whether the exception is a cancellation by lowercasing ex.Message and looking for "a task was canceled". That text is only what one kind of OperationCanceledException happens to carry. A token-driven cancel from a stream copy or a ThrowIfCancellationRequested check can carry other text, such as "The operation was canceled.", and then falls through to the error branch. Checking the exception type is the real fix. I keep the message check beside it so any case that matches only on the text still works. This probably also covers TaskCanceledException, since it derives from OperationCanceledException.

The same test appears in several catch blocks across the download and upload methods, so each one needs the type check. The test should cancel at the worst moment: from the progress callback, when ProgressPercentage reaches 100. It should then assert that Download returns without throwing and that the target file "late.bin" does not exist.